The phone's Yesla map page shows only the base map picture. Pictures that lie over the map's background never reach the page, so the phone map misses parts of the in-game map. The state should carry these pictures as sheets, each with its position, size and rotation. The page can then lay them out correctly, and it should refresh when they change.

Today the state JSON for the map opens an object with "image" set from MapPicture.Ready and "imageName" set to "yesla-map", then adds the player's normalised position. Nothing else about the map's look is sent. The change hash that decides when to republish mixes in only whether MapPicture.Ready is true, plus player data. So if the overlay pictures changed while readiness stayed the same, the page would not be told. I plan to emit a "sheets" array right after imageName. Each entry holds image, x, y, w, h and rotation from MapPicture.Sheets, and the page places each one itself. Sending the sheets separately is simpler than flattening everything into the single base image on this side.

For the hash, mixing every sheet's fields into it would work, but a single MapPicture.Revision counter is cheaper and catches any change to the set. That means MapPicture has to bump Revision whenever it rebuilds the sheets. If there are no sheets, the array is simply empty. The test should pin down the log line "1 of 1 pictures over the map's background published as sheets." It should also check the exact JSON prefix for sheet-0: the image "yesla-map/sheet-0" at 0.2,0.2 with a size of 0.17969 by 0.17969, followed by the rotation key.